When a player starts a practice battle without having scouted an opponent first, the server refuses it. The client then has to go to the Error scene instead of trying to set up a battle from an empty response. Today this refusal is not handled properly on the client, and it should be covered by a test.

In BattleScript.InitBattle, a practice battle posts to /battle/practicebattle. I expect the server to answer with HTTP 200 even when it refuses, with the refusal carried in the response body. If no opponent has been scouted, the body carries no battle to build from, so the client probably tries to parse or log it anyway. It should notice the refusal and load the Error scene. I need to check how the response body marks a refusal and handle that in the practice path. Relying on the status code alone does not work, because the request itself succeeds.

The test registers a player, gives the first sword and sets BattleConf.isPractice without scouting anyone. It then runs InitBattle(1) and should pin three things. The Error scene gets loaded. The request really goes out and comes back 200. debugBattleJsonLog stays empty, which proves no battle JSON was treated as valid.